The menu-building code repeatedly casts `BLL.SysConfigInfo._sysdb.系统菜单` to `DataTable` even though it is already a table. This adds noise and makes a simple loop harder to read. The menus should be built exactly as they are today, with less clutter.

Right now the toolbar builder sorts the 系统菜单 table's DefaultView by "排序号 ASC". It then iterates that view, inserting generated buttons from index 1, after the designer's exit drop-down. Both the sort and the loop reach the table through an explicit `(DataTable)` cast. The member is probably a typed DataSet table, which derives from DataTable. If so, the cast does nothing, and DefaultView is reachable directly. I'll confirm the member's declared type before removing the casts. If it were something looser, dropping them would not compile.

Removing the casts leaves behaviour unchanged. The same view is sorted and enumerated, in the same order, with the same starting index. The missing 菜单 row case noted in the comment is not touched here. The companion cleanup in the other file drops a redundant `? true : false` on the 管理员 check, which is the same kind of tidy-up. A test should pin down that the buttons still appear in 排序号 order after the exit drop-down.